The Home components still call the resource accessors by the old key names, such as ResourceTab.TextType.CategoryMenu and ImageType.CategoryMenuFocusImage. The resource classes now expose a renamed set of keys, so these lookups no longer match. Every Home component, including the sidebar menu, should look up its title text and images through the current keys. That keeps the project building and keeps the correct assets appearing on screen.

In this file, Update() builds a JSON map for the "SysMultiLayer" sidebar menu. Its title comes from ResourceTab.TextType.CategoryMenu, and its focused icon from ImageType.CategoryMenuFocusImage. The extension block takes arrow_url from CategoryMenuArrowImage and color_table from CategoryMediaColorTable. The resource types now use a new naming scheme, and these four keys have to move to it. They become TextType.MENU and ImageType.SIDEBAR_MENU_ICON, BG_ARROW_ICON and MEDIA_COLOR_TABLE. The other fields stay as they are: bp_id, keep_view, full_mode, the colorchip names and preloading.

I am remapping keys at each call site rather than adding alias members to the resource classes. Aliases would keep two vocabularies alive. The media tab uses the same color table, so it has to move to MEDIA_COLOR_TABLE as well, in step with this file. The launcher, discover, live, edit and top-menu components need the same treatment. Some of them also drop a now-unused ResourceHome using. A test should check that the generated UIJson still carries the same resource paths for title, focused_icon, arrow_url and color_table as before.